The Ebx SDK classes do not agree on how they refer to the pointer-reference type. Some write Sdk.PointerRef, others global::Sdk.PointerRef, and others the bare PointerRef. I want every pointer field and property written the same unqualified way. That makes the generated classes easier to read and keeps them consistent with each other.

Right now this class declares the _LegacyTemplate backing field and the public LegacyTemplate property as Sdk.PointerRef, while sibling classes use global::Sdk.PointerRef or plain PointerRef. The type is the same each time; only how it is spelled changes. The classes sit inside namespace Sdk.Ebx, so the short name should resolve without qualification. I need to make sure no PointerRef declared in Sdk.Ebx, and nothing brought in by a using directive, shadows it, because that would silently switch the type. A name clash like that is the main risk, and the easiest way to catch it is for the build to resolve cleanly.

I'm switching to the bare name rather than standardising on global:: because the qualifier adds clutter. The attributes stay as they are, including EbxFieldMeta with its typeof(Sdk.Ebx.CharacterSpawnTemplateData) argument and the offset of 480. Every other file that uses the qualified forms needs the same edit. A test should check that reflection still reports the same field type for LegacyTemplate, and that field metadata and serialization come out unchanged.